The colour-transfer routine in SequenceColorTransfer is hard to read because its local variables have meaningless names: the chosen colour is `aa` or `aa2`, each target's tween component is `aaa`, and the helper that builds a random colour returns `tr`. Anyone changing how colours are picked or applied has to work out what each one holds. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same, including how each new colour becomes the starting colour of the next tween.

The method has two branches. In random mode it calls getRandomRGB once, which builds a Color from three Random.Range(0, 1.0f) values. It then loops over target, gets each TweenColor, sets from to startColor and to to the new colour, enables the tween, sets duration to trancferSpeed, and calls ResetToBeginning. After the loop it stores the new colour in startColor and returns. The other branch does the same with colorChip[colorChipIndex] after the wrap-around check on colorChipIndex. The only problem is naming: aa, aa2, aaa and tr say nothing about what they hold.

I'll rename them by role. The random colour becomes randomColor, the palette colour becomes chipColor, each tween component becomes tween, and the helper's local becomes color. I'm keeping two separate colour names instead of one shared name because the branches are separate code paths and the names show where each colour comes from. I'm limiting the work to locals, so the existing comments about restart and chaining still read correctly. Fields such as trancferSpeed and the method name getRandomRGB may be serialized in the editor or called from elsewhere, so I leave them alone. The same goes for the duplicated `enabled = true` assignment. It is redundant but harmless, and keeping it means nothing else changes.

Every rename is local to a method, so nothing outside this file needs updating. Because behaviour should not change, no new test is strictly needed. If one exists or gets written, it should check that after a transfer every target's tween goes from the previous startColor to the new colour, and that startColor then equals that new colour in both modes.